The venue-union test checks only the case where the union venue does not exist. It does not check a reversed union between two already-joined venues, or a venue change while the venue is part of a union. Both error paths should be pinned by the existing test, so billing regressions there get caught.

Right now this test creates a union with first as the main venue. It asserts the merged bill totals and that a missing union venue ("v13-none") gives "260208". It never asks what happens when the same pair is joined again the other way round, with second as the main venue and first as the union venue. It also never tries ChangeVenue on a venue that belongs to a union. Those are the cases most likely to corrupt bills, so I want their codes fixed in the test.

The simplest fit is two more asserts in the same block, reusing the Api(...) helper and checking only .code. That keeps the setup that already built the union. I expect "009901" for the reversed union and "260205" for moving second to "v13-b". I should confirm in the service code that those are the codes actually returned. These asserts must run before the "v13-c" ticket steps so the union state is unchanged when they run. Nothing else needs to change.